The ERP selection code in this driver compares the configured ERP against bare numbers like 2, 6, 7 and 8, with ad-hoc comments such as "//PRI" or "//Sage50" to explain them. Other places in the same file already use the named ERP type values, so the file mixes both styles. That makes it hard to tell which ERP each branch handles, and easy to break when values change. I want every ERP check in the file to refer to the ERP by name, with identical runtime behaviour and unchanged meaning for stored settings.

Today the file decides which ERP it is dealing with in many places: the default when the ERP setting is empty, the print switch, the inventory line query that groups lines for Eticadata and Primavera V9, both large integration switches, the API dispose and init switches, the second print method, and the two combo box handlers. Most of these compare `int.Parse(cAppUtils.ERP)` or `ERPCB.SelectedIndex` against literals: 2 for Primavera V9, 3 for Sage 100c, 4 for Sendys, 5 for Sage 50c, 6 for Primavera V10, 7 for "Nenhum", 8 for Eticadata, 1 for Mastersaf, and the string "0" in the SECCAO check. Yet that same SECCAO condition and the Sage100c/Sage50c branches of `ERPCB_SelectionChanged` already use `cAppUtils.ERPType` members. So the enum is the intended vocabulary, and the literals are leftovers that rely on comments to be read.

The fix is to replace each literal with the matching `cAppUtils.ERPType` member cast to int. Case labels need constants, and `(int)EnumMember` is a constant expression, so the switches keep working without restructuring. I prefer this to parsing `ERP` into the enum once and switching on the enum. That would be tidier, but it touches how `ERP` is stored and parsed throughout, and the goal here is a behaviour-neutral rename, not a redesign. The inline tags like "//PRI10" go away because the member name says the same thing, and the comments that quote numbers ("index 7", "ERP 2", "(8)") get reworded to name the ERP instead.

The whole change is only correct if each enum member has the value I am substituting. The mapping has to be Disabled 7, PHC 0, Mastersaf 1, Primavera 2, Sage100C 3, Sendys 4, Sage50C 5, Primavera10 6 and Eticadata 8. The existing code already leans on several of these, but I still need to look at the `ERPType` definition and confirm every one, especially Disabled, PHC and Sendys, which this file has not used by name before. The combo box handlers also assume the item order in ERPCB matches the enum, with "Nenhum" at index 7. That was already implicit, but it is worth keeping in mind.

The SECCAO condition is the one spot where the form of the test changes, not just the spelling. It moves from a string comparison against "0" to `int.Parse(ERP) == PHC`. Inputs such as "00" or " 0" would now match where they did not before. That should not matter for real settings. Parsing adds no new failure, because the same expression already calls `int.Parse` for the Mastersaf test first. The empty-ERP default now writes `((int)ERPType.Disabled).ToString()`, which gives the same "7" and keeps the following `int.Parse` and `SelectedIndex` assignment safe.

Nothing else should need to change. No caller sees a different value, stored settings keep their numeric form, and the dispose switch keeps its `cConversions.sysStringToInt` call. The Sage branches of `ERPCB_SelectionChanged` test for Primavera inside a case that can only be Sage. That looks unreachable, but it is existing logic and outside this tidy-up.

A test should pin the numeric value of each `ERPType` member to the literal it replaces, so a later reorder of the enum fails loudly instead of silently sending a saved "6" to the wrong ERP. It should also check that an empty ERP setting resolves to the "Nenhum" combo index and that the PHC path of the SECCAO lookup still fires for "0".